Several spots in the voucher manager front-end code use throwaway local names like kr1, pars1, transArticle2 and voucherValue2. They say nothing about what the variable holds, and the numeric suffixes hint at a sibling variable that isn't there. That makes the quantity prompt, the voucher recharge barcode prompt, the refund-voucher calculation and the moving of discounts onto sold voucher articles harder to read and review. Please give these locals names that describe their purpose. Behaviour, prompts, messages and stored custom fields must stay exactly as they are.

The code works, but it reads badly. In the quantity prompt, the keypad result is called kr1 and is only used to pull out IntValue into quantity. In the recharge flow, pars1 and kr1 hold the keypad parameters and result for "Enter the voucher barcode to be recharged". The result is then checked for a BarcodeInfo object or otherwise read as a string. In CalculateVouchersValues, voucherValue2 is a nullable decimal. It collects the discount and payment voucher totals, or the voucher difference for the refund path. It is then shown in the question or info message, passed by ref to SellVoucher, or stored in the "refund_auto_voucher_ask" custom field. In the discount-moving block, transArticle2 is the loop variable over the transaction's current TransArticle items, and those that are not in originalArticles are collected.

The trouble is purely the naming. A reader sees kr1 and looks for a kr2. They see voucherValue2 and wonder whether a voucherValue elsewhere in the method is meant. The names say what type a thing is rather than what it is for. I'll use quantityResult for the quantity keypad result. For the recharge prompt I'll use barcodePars and barcodeResult. The refund-voucher amount becomes voucherValue, and the loop variable becomes currentArticle.

I'm not going to restructure anything while doing this. It would be tempting to pull the repeated keypad-and-check pattern into a helper, or to make voucherValue non-nullable. Either would change behaviour or widen what has to be reviewed. A pure rename is easy to verify by eye, and it keeps the out and ref call sites identical, including the ref voucherValue passed to SellVoucher.

Collisions are the main risk. I need to confirm that voucherValue isn't already declared in CalculateVouchersValues or captured from a field. A local with the same name as a field compiles, but silently shadows the field, so this is worth checking. I also need to check the loop in the discount block. The enclosing scope already has a transArticle, whose TransDiscount items the next loop walks. C# forbids a nested local with the same name as an enclosing one, which is probably why the loop variable got a suffix. currentArticle avoids that clash and reads as "an article currently in the transaction". The same check applies to quantityResult, barcodeResult and barcodePars in their surrounding methods.

Nothing outside these methods depends on the names, since they are all locals. The translated message texts, the custom field key and the Shop settings keys stay exactly as they are. So no translations or persisted data are affected. Every use of each old name has to be renamed together, otherwise the build breaks.

For testing, it should be enough that existing coverage still passes. If I add anything, it should pin down that the recharge prompt still takes the barcode from a scanned BarcodeInfo and falls back to StringValue. The refund flow should still store the computed difference in "refund_auto_voucher_ask" when the user declines. And sold voucher articles should still receive the original article's discounts, while the original articles themselves are excluded.